Mission descriptions never show their "Mission #" number because the label is built and then thrown away. Separately, the MissionComplete analytics event is logged for the other, still-incomplete missions in the level instead of for the mission the player just finished, which skews mission-completion data.

In the description loop I build the string "<b>Mission #</b>" plus the index ((i * 3) + j + 1) and currentText, but I only assign it back to the local currentText. The Text component never receives it, so the prefix never appears. The fix is to write the built string straight into MissionText.GetComponent<Text>().text.

In the completion check over itMissions, the GoogleAnalyticsV3 LogEvent call sits inside the !m_Completed branch. That branch exists to clear bComplete, so the event fires once for every unfinished mission, using that mission's index. It probably never fires for the mission that was just completed, assuming that mission is already flagged by this point. I'm keeping the bComplete check as it is and moving the logging into its own branch keyed on itMissions[i] == mission. That way the event fires exactly once, with the matching index. If the mission isn't in the list, nothing is logged. A test should check that one event is sent with m_LevelIndex * 3 + i for the completed mission, and that descriptions show their number prefix.